Several parts of the run's story have no coverage in the run-story tests. Nobody checks that a bonus person takes its card and starts its dialog when built on, or that a dialog choice leads to the next part and applies its effect. Nobody checks that quest progress survives a reload, that collect and activation tasks count from their own start, or that the last task ends its line. Bonus events, weekly data cubes and hover previews on choice cards are also untested. I want end-to-end checks for each of these so they stop breaking without anyone noticing.

The run-story tests already cover some journeys, such as news that shows after its latency and rising data cubes that offer a bonus. Each test isolates itself with Isolated.Fork, drives the game through Run commands and reads the screen dump. The gaps are the bonus-person and dialog flow, quest persistence and task counting, bonus-building events, and the card-choice UI. I'll add one test per behaviour next to the existing ones and keep to the same style.

For the Mayor, I start a StartBonusPerson with its DialogPart and add the MeetMayor card. After a wait, the Mayor should stand at (1, 4) and MeetMayor should be in neither the deck nor the release pile of the base pool. Then I build houses along a path up to that cell and expect the replica "Dialog_Mayor_Mayor_0" on screen. I also expect the Mayor to end up at exactly one position that is not (1, 4). GamePlay already has a Build helper that stacks houses and builds them from the first card, but it is private to that class. I'll make it internal so I can reuse it rather than copy it. The choice test starts the Mayor dialog directly, presses Space through it and clicks the second DialogButton. It then asserts that the "Start" dialog is current, that its "Dialog_Start_Mayor_1" line shows, and that Elite is 102. That value is the effect of the choice.

For quests, I activate the Build task line, play a card and reload the gameplay scene. The task text "Task_BuildFactories: 0/2" should still appear afterwards. That proves the active line and its task come back after the reload. For counting, I set Work to 130 before force-completing the current task of the Main line. The next task, CollectWork, must read 0/20 rather than counting the existing stock. Adding 15 should show 15/20. Adding 5 more should move on to "Task_WakeHeart: 0/1". Invoking HeartA's OnBuildingActivated should then finish the line, which the code marks with a task index of 100000.

For bonus buildings, I fire a StartBonusBuilding and a StartForceBonusBuilding at (-6, -6), both with the Factory plan. I then expect four factories, one of them at the forced cell. The count of four probably includes factories already on the starting map, so it depends on the start layout staying the same. Setting Week to 1 should add exactly two data cubes. I compare against the count taken just before, so cubes from the start don't matter.

The choice test offers the CubesA bonus set. I check that the title text "Bonus_Police" appears, pick it, and check that Bus reaches 110. Then I offer Office and Tax as a card choice. Hovering the second card should show its coliderImage highlight and raise it to y 40, and leaving should bring it back to 0. Picking it should put Tax first in the deck. For the highlight check to mean anything, the highlight must be hidden until a hover. So in GamePlayBuilder I'll make the bonus card prefab start with coliderImage inactive. Otherwise it would show in every screen dump and the test would pass for the wrong reason.

Edge cases I want pinned down: the bonus person must leave its cell after the dialog, not just start the dialog. The collect task must count from its start, not from zero. And a forced bonus building must land exactly where asked.